When the cost surface input of the corridor prepare step is unlinked, its cost criterion stays in the filter with no surface behind it. It should be dropped, as it is when the surface is removed in the criteria dialog, so runs use no stale criterion.

Today, when preparing parameters, I look up the existing GeoFuncCostComponent through GetOtherCostComponent. If one exists, I set its CostGeoFunction to otherFunc, and if otherFunc is set but no component exists, I add one. Nothing handles the case where otherFunc is null and a component already exists. That component keeps a null CostGeoFunction and stays in _filterCarrier.Filter, so later steps still see a cost criterion whose surface is gone. The dialog removes the criterion in this situation, and the operator should do the same. So when otherFunc is null and costComp is not null, I call RemoveComponent on the filter, instead of leaving a component that points at nothing. The existing branches are left as they are.

While I am here, the criteria form is never disposed after it is shown, so I dispose it after the block that writes the saved XML to the criterias variable, whether or not that block runs. The test should first link a surface and check there is exactly one GeoFuncCostComponent. It should then set the CostSurface input to null, run Prepare again, and assert that the filter holds no GeoFuncCostComponent.